Several click handlers in the UI pages copy the loop variable into a local first, with comments like "a per-iteration copy for the click closure". In C#'s foreach the iteration variable is already fresh on each pass, so these copies and comments are noise and suggest a pitfall that isn't there. Remove them. Every button must still act on its own item.

In `AchievementsPage`, the category nav loops with `foreach (var cat in ...)`, copies `cat` into `c`, and the Button listener sets `_cat = c`. The track button copies `d` into `d2` before calling `Model.ToggleTrack(d2)`. Since C# 5, a foreach iteration variable is scoped per iteration, so a lambda that captures `cat` sees the value from its own pass. The copy guards against old `for`-style capture semantics that don't apply here. The same pattern shows up in the sibling settings page (`txt`, `tk`/`lb`, `val`), so I'm cleaning all of them up together and keeping the same wording style.

The risk is a variable that isn't a foreach iteration variable. I have to confirm that `d` on the track row comes from a `foreach` and not from a `for` index or a variable that gets reassigned later in the loop body. If it does, dropping the copy would make every button toggle the last row. The `cat == "Statistics"` spacing and the `_open`/`_key` resets don't change. A test should click the first and last category entries and two different track buttons. It should check that each one selects or toggles its own item and not the one from the final iteration.